The client profile that carries the connection options between the main window and the configuration dialog has accessors whose names do not match what they hold. Name holds the SQL server, Description holds the database, Path holds the company, Company holds the SQL user name, Version holds the password, Tag holds the client folder and Notes holds the server address. The values round-trip correctly today, but the names make it easy to wire a value to the wrong setting. Each member should be named after the setting it actually carries, with no change in what gets loaded or saved.

Today ClientProfile has nine private fields, each with a plain get/set pair. In MainForm the options are loaded from Settings.Default into the profile and read back after the dialog closes. The pairing is symmetric, so nothing is lost. But only the order of calls tells you what each member means: SetCompany receives SqlUserName, SetPath receives Company, and SetVersion receives SqlPassword. A comment in MainForm already warns that the pairs must stay symmetric, or values end up in the wrong setting. The names themselves invite exactly that mistake.

I'll rename each field and its accessors after the setting it carries: serverName, databaseName, userName, password, authMode, clientFolder and serverAddress. I'll keep company, but now it holds the actual company, and kind stays as it is. The other option would be to leave the class alone and add more comments at the call sites. That does nothing for any other code that touches the profile, and the confusion sits in the type itself. I'm keeping the explicit Get/Set method style, not switching to properties, so the change stays a pure rename that callers can follow by name alone.

Company is the tricky one, because its meaning changes and the name does not. Any caller still passing the user name to SetCompany will compile without complaint and silently store the wrong value. So I can't trust the compiler for that member. I have to find every SetCompany and GetCompany caller by hand. In MainForm the load side becomes SetCompany(Settings.Default.Company) and the save side reads GetCompany back into Company. The old GetPath, GetVersion and similar calls will stop compiling, which points me to the remaining callers. The configuration dialog that fills and reads CurrentSettings probably uses these accessors too and still needs a look, especially where it binds Company and user name to text boxes.

A test should set distinct values for all nine settings, run them through the profile the way MainForm does, and assert each comes back to the same setting. It should separately check that Company and SqlUserName are not swapped.